The Login, Road and Upload forms still use designer default names for their menu items, such as menuItem1 and menuItem2. On the main form, the monitoring checkbox is still called checkBox1. The main form already names its menu items after what they do, so these forms are inconsistent. The tests that drive the forms must also say "click menuItem1" without showing which action that is. The controls and their click handlers should be named after their actions, and the tests should refer to the same names, so that both are readable. No behaviour or visible text should change.

The tests drive the forms through a FormHost helper. It finds controls by field name as a string: host.Click(form, name) and FormHost.Field(form, name). On the Login form, the tests click "menuItem1" to log in and "menuItem2" for offline mode. On Upload, they click or inspect "menuItem1" for the upload action. On Road, "menuItem2" adds a road and "menuItem1" selects one. A reader has to open each form's InitializeComponent and match the Text values ("Login", "Offline mode", "Nahraj", "Vybrat", "Nová trasa") to work out what a step does. The main form already uses names like miLogin, miUpload and miRoads, so only these forms lag behind.

I'll rename the fields, the handler methods and the event wiring together. On Login that gives miLogin and miOffline. On Road it gives miSelect and miAddRoad. On Upload it gives miUpload and miBack. The checkbox becomes cbMonitor. I could leave the fields as they are and add comments or wrapper constants in the tests. That only hides the problem, and the next reader of the form code would still see menuItem1. The Visual Studio rename tools would cover the C# references, but not the string lookups in the tests. So I'll treat those as part of the same change.

Those strings are the main risk. A missed one is not a compile error. It would probably fail at run time, when FormHost.Field cannot find the field. So every "menuItem1"/"menuItem2" literal in the tests has to move in step with the forms. The mapping differs per form: "menuItem1" becomes miLogin on Login, miUpload on Upload and miSelect on Road. A blanket text replace would be wrong. I also need to check the rest of the project for any remaining reference to checkBox1 or the old handler names. That includes the checkbox's Name property, which is set to the literal "checkBox1" and should become "cbMonitor".

The Login form's login item gets the same name, miLogin, as the main form's login item. They are fields on different classes, and the tests always pass the form instance: host.Form for the main window, and the opened Login for the dialog. So the lookups stay unambiguous. The UserID == 0 branches also need the new names. Upload disables its upload item in that case, and Road disables both items. The offline-mode comment in the Login handler stays as it is.

Nothing about behaviour should change. The Text values, the order in which items are added to mainMenu1, the handler bodies, and the checkbox's location, size and tab index all stay the same. Only identifiers move.

The existing tests already cover this if they are updated faithfully. On Login, a wrong password shows "Špatné uživatelské jméno nebo heslo" and leaves UserID at 0. The right password sets UserID to 2 and closes the dialog. Offline mode resets UserID to 0, and a down service shows "Server není dostupný" and re-enables tbUser. On Upload, offline mode leaves the upload item disabled with "Nejste přihlášen.", and logged-in uploads report "dobre: 0 spatne: 0" and then "dobre: 2 spatne: 0". On Road, adding a road and then selecting it sets ActiveRoad. If these pass with the new names, the rename is complete on the paths the tests cover.